Two behaviours in the excavator simulation are wrong. Ignition failures cannot be cleared once the engine is running: clearing unlocked-hydraulics or the accelerator cap while running has no effect, so the machine stays crippled until a restart. Clearing should take effect immediately, while new failures should still arise only at engine start and never appear mid-run. Separately, the rabbit/turtle speed control starts in Turtle mode even though the vehicle should start unrestricted in Rabbit mode, so switching to Turtle is not a real change. The tests should reflect both corrections.

Right now `ExcavatorIgnitionFailure.SetIgnitionFailure` returns early whenever `engine.IsWorking()` is true, whatever the `enable` argument is. That guard is meant to stop a failure from appearing while the engine runs, but it also throws away the calls that clear one. The existing test even encodes this: after `Run(true)` it clears `UnlockedHydraulics` and `EnabledAccelerator`, and then asserts that the accelerator is still capped at 0.6 and the track and arm inputs are still zeroed when hydraulics are locked. The test's current name, `NothingWhileRunning`, reflects exactly that. The fix is to narrow the guard to `enable && engine.IsWorking()`, so a failure can only be raised at start but can be cleared at any time. I prefer this to dropping the guard entirely, because a failure arising mid-run is not what the reliability model intends.

The test should pin down both sides. While running, enabling a fresh cause such as `EnabledAutoIdle` must be ignored: the accelerator stays at 0.6, and the left track stays at 0 if the lock type locks hydraulics and at 1 if it does not. Clearing the two causes must then lift the cap, so `SetAccelerator(1f)` reads back 1. The track and arm inputs must both pass through as 1 for either lock type, because the hydraulic lock has now been cleared. I'll rename the test to `OnlyClearedWhileRunning` so the name matches.

For `RabbitTurtleControl`, `CurrentMode` has no initializer, so it defaults to `Turtle`, the first enum member. The test works around this by setting Rabbit before start, asserting that Turtle is still current, and then calling SetMode(Rabbit) and SetMode(Turtle) while running. That double call is probably needed because setting the mode the control is already in does nothing, so the speed limiter would not be applied. Giving the property an initial value of `Mode.Rabbit` matches the intent. I'd rather do that than reorder the enum, which would change the members' numeric values.

In the test, a SetMode(Turtle) before running should leave the mode at Rabbit. After `Run(true)`, a single SetMode(Turtle) should then turn on `speedControl.speedLimiter` with the limit at 25 km/h converted to m/s. I should still check whether anything else depends on the old Turtle default. Separately, the comment on the excavator contact check gets a clarification: a side move takes the sign of z as well.